The test harness can only boot a fresh player, so tests always go through the tutorial flow. Tests need a way to boot as a returning player who has finished the tutorial, so we can check that such a player lands on the orderboard screen.

Boot runs three frames, then runs frames until the loading screen is hidden, with a limit of 600. The player loaded at Start keeps default data, so the FTUE state is always "new". I add an optional pastTutorial parameter that defaults to false, so existing callers are unaffected. The player has to change after those first frames, once Player and SettingsManager exist, but before the loading screen hands over. That handover is probably where the first screen gets chosen, so this is the only point where the change still counts.

To make the player "later", I set OrderboardStatusPlayerData.FTUETaskIndex to the count of FTUETasks, which means every task is claimed. Then I set every public bool field on PlayerData.GameData to true by reflection. Listing each tutorial flag by hand would break whenever a flag is added. The catch is that this also sets any non-tutorial bool fields on GameData, so I need to check what else lives there. A test should boot with pastTutorial: true and assert that CurrentScreen is OrderboardScreen.